The card gallery code is hard to read and maintain. The snapshot refresh method has a name that doesn't say what it does, and the fallback poster image has a misleading name. Several locals don't match their purpose. The guard at the top of the refresh uses a non-short-circuit operator, and its comment claims this matters when it doesn't. There are redundant casts and positional tuple access. I want these names and expressions to say what they mean, with the gallery and the screens that share it behaving exactly as before.

Today the gallery refresh is called CatalogAsync, but it doesn't fetch or build a catalog. It takes a JsonObject snapshot and reconciles the cards already on screen with it. It removes cards whose keys are no longer wanted and merges detail fields so empty values don't blank what was already fetched. It resets posters that show the fallback image, updates tags, reorders cards to match the snapshot, and restores the scroll position around an anchor card. The name should describe that, so I'll call it ApplySnapshotAsync. Every caller needs renaming too, and I still have to check where it is invoked.

The guard reads `applyingSnapshot | loadingPage || owner.stopping`, and the comment says the non-short-circuit `|` "still reads both flags". Both operands are plain boolean fields with no side effects. Reading both or stopping at the first changes nothing, so the comment implies a subtlety that doesn't exist. I'll use `||` and drop that sentence. I'll keep the part that says a snapshot arriving during the awaits is dropped rather than queued. The result of the condition is identical, so this is only clarity.

The fallback image field is called stolenPoster. That's unclear and says nothing about its role: it is the placeholder shown behind a card and assigned when a poster fetch fails or is cancelled. I'll rename it placeholderPoster. That affects the ReferenceEquals check that clears a card's source so it can be requested again, the poster load and its catch block, and the card construction elsewhere that uses it as the ImageBrush background. The field declaration has to move with it. Inside the refresh I'll also rename restoreTop to scrollTop, since it holds either the live offset or the saved one, and rename the merge loop variable from fallback to field, since it names a field and not a fallback value.

The casts are redundant. `(UIElement)tags[i]` wraps a TextBlock, which already has Visibility. `((Panel)cards).Children` repeats a cast that the type of cards should make unnecessary. I should confirm that cards is declared as a Panel subtype before dropping it. The pending-art cleanup reads `request.Item1`, which hides what the tuple holds. I'll switch to `request.Movie`, which only compiles if the pendingArt element type names that component. So the tuple declaration and the places that enqueue requests need a look, and probably an update.

The same cleanup reaches nearby code that shares these conventions. Categories gets a named Id instead of Item1 in the warmup ordering, and its tuple type needs the matching name. In StartCategoryWarmup, `first` becomes filterKey because it is compared with warmedFilters. The api properties shown on the failure page get clearer names, ServerAddress and NetworkAvailability, which have to be renamed where they are defined. The card builder's `row` becomes content, because it is the button's content column. In the playback preparation code, early_gate and its siblings become preparationHost, preparationStatus and preparationBar. None of these should change behaviour; they only need to stay consistent so the project builds.

Since the intent is no behaviour change, tests should pin down what the refresh already does. A snapshot delivered while another is applying or a page load is running must be ignored. A snapshot with an empty poster or overview must keep the previously fetched value. A card showing the placeholder must have its source cleared once the movie gains a poster URL. After a snapshot that reorders and removes items, the panel must end in snapshot order, and queued art requests for removed movies must be gone. A failed or cancelled poster load should still leave the placeholder only when the visit wasn't cancelled.